ValidEnumAttribute misses properties whose declared type is exactly IEnumerable<T>, such as an IEnumerable of an enum, because the collection check doesn't recognize that type. Those values skip enum validation, letting invalid members through. Any collection-typed member, including a bare IEnumerable<T>, should be validated.

Right now IsIEnumerableOfT asks type.GetInterfaces() for a closed generic whose definition is IEnumerable<>. That works for List<T>, arrays and other concrete collections, since they implement IEnumerable<T>. But when the type is itself the interface IEnumerable<T>, GetInterfaces returns only what it inherits, like the non-generic IEnumerable, not IEnumerable<T> itself. So the check returns false, and the doc comment even says so. A property declared as IEnumerable<MyEnum> is therefore never treated as a collection.

The smallest fix is to add the type itself to the candidates, appending it to GetInterfaces() before the same Any predicate. I prefer that to a separate type.IsGenericType branch because the predicate stays in one place. Non-generic types still fail IsGenericType, and concrete collections match exactly as before. I'll update the summary comment. Tests should cover an IEnumerable<enum> property holding an undefined value, which must fail, plus a List<enum> case and a plain enum to check nothing regresses. Whatever extracts the element type for this path probably needs a look too, in case it also reads only the interfaces.